Two parts of the property service do not yet do what users expect, and both need tests that hold them in place.

First, when a property's outline is saved with a calculation standard other than the default, the property should keep the column criteria of that chosen standard, taken from the master. It should not end up with another standard's criteria, or with none.

Second, when a new property is created from an old version-9 property database, the new property should carry that old property's outline and its floors. Today it should not come out blank.

The outline write goes through H010_BukenGaiyo with WriteBukenGaiyo. It receives a BukenGaiyo row that includes CALC_KIJUN_CD, plus an OptionCd. The master database R110_MASTER holds a HashiraKijun table keyed by CALC_KIJUN_CD, and the property database has its own HashiraKijun. My reading is that writing the outline should copy the master's criteria for the chosen standard into the property. The code probably only does this correctly for the usual standard, or it copies from a fixed code. I still need to check the write path to be sure where it goes wrong. The test I want inserts a master row for a new code, H7, with IPAN_HOOP_KEI 13. It then writes an outline naming H7 and expects two things: the outline stores "Depot H7", and the property's HashiraKijun holds exactly "H7:13". Using group_concat over the whole table means any leftover rows from another standard would also show up and fail the test. That is the point I most want to pin down.

The second need is in F030_OtherBukenKyotsu with InputRCV9Buken. That call already creates a V9 property from a folder and a new name. There is already a test for that, and it also checks that a duplicate name returns 6. What is missing is reading an old database given by OldDBName. The old schema uses Japanese table and column names: 物件概要１ for the outline and 階基準 for the floors. These have to be mapped onto BukenGaiyo and KaiKijun. I will put the mapping in the server code where the new property database is filled. The alternative is to ask callers to convert the data first, but callers only know the old database's name. So the service has to read the old tables itself.

For the test, the old database must look present on the instance. I write an empty R90_PropF030Old.mdf into DIR_MST, because the service probably checks for the file before it opens the database. Then I create the two old tables through the fixture with their full column lists. That way the reader can select every column it maps without failing on a missing one. I fill only a few columns with values and leave the rest null.

There are several edge cases. The old project name is stored with spaces around it (" Old hall "), and I expect "Old hall", so the mapping must trim. The floor area 987.5 must keep its fraction, so it cannot be forced into an integer. The floor rows carry keys 1 and 2 with heights 3600 and 3300. Reading KAIDAKA ordered by KAI_SEQ must give "3600,3300", which means the old key has to become the sequence in the same order. The empty columns must not break the import; they should simply become null or defaults in the new tables. The concrete values are text ('21', '24') and the floor height is a number, so the conversion has to accept both kinds of value.

Apart from the reader itself, I probably also need to check how the new database name gets its R110_ prefix for PropF030Old9, and that the duplicate-name check still runs before any copying. Both tests follow the existing pattern: they call Ok(...) and then query the property database with Scalar. They also reuse the existing Req and Row helpers and the V and W namespaces, so they fit in with the current tests.

The tests should pin down observable results only: the stored outline text, the exact set of criteria rows, the trimmed name with its decimal area, and the floor heights in order. They should not depend on how the copy is carried out inside the service.